The firmware update check and the flashing routine in the SDK have gaps. When every chip is already up to date, the multi-chip update check never invokes its callback, so the UI waits for an answer that never comes. The HTTP responses from the version lookups are never disposed, which leaks connections on repeated checks. During flashing, a failed erase or a failed packet write is never reported, so the user sees no failure status. The caller should always get a yes-or-no answer, and write errors should show up as an error status.

The multi-chip check walks `chips`, fetches each version URL, and compares the result against `vers[i]`. If the remote version is newer, it invokes `callback(true)` and breaks. If it reaches the end of the list with nothing newer, it simply exits, and `callback(false)` is never called. I'll change the early exit to `return` and add `callback.Invoke(false)` after the loop, so every path ends in exactly one answer. Using `return` and not `break` matters here: once the false call sits after the loop, a `break` would fall through and fire the callback a second time. The retry branch increments `retryCount`. I still need to check how that branch ends when retries run out, because if it already calls `callback(false)` and leaves the loop, it must return too, or the new trailing call will double-fire.

Each `GetAsync` uses `ResponseHeadersRead`, so the content stream stays open until the response is disposed. Adding `using var response` in the loop and in the single-wheel check releases it at the end of its scope. The same pattern belongs in the sibling SDK file, which also has a pedals check.

During the upgrade, the erase command and each data packet `RequestCommand` carry a `Callback` or a `WaitTime`, but no error hook. I'll set `OnError` on both to call `status?.Invoke(2)`, matching the status code the flow probably already uses for failure. That needs a second look against the other status values. Each failed packet raises its own status, so the UI may receive several 2s in a row. A test should pin down that the check calls back false exactly once when all chips are current, calls back true exactly once on the first newer chip, and that a simulated write error produces status 2.